When the rows in sandha_hazf are deleted and then re-added to tbl_hesab, the delete is saved on its own. If the re-add then fails, those accounting rows are lost for good. The delete and re-add should succeed or fail together, so no rows disappear.

Today the code calls RemoveRange on the sandha_hazf rows and saves, then calls AddRange on the same entities and saves again. This round-trip is how each row returns with its invoice link cleared. The comment says the delete must be saved before the re-add, so the two saves cannot be folded into one SaveChanges. Each SaveChanges runs in its own implicit transaction, though. If the second save throws, for example on a constraint or a connection drop, the first has already committed and the rows are gone.

The fix is to wrap both saves in one explicit transaction from db.Database.BeginTransaction and commit only after the second save succeeds. If an exception escapes, disposing the transaction without a commit rolls back the delete. The ordering between the saves stays as it is. frm_example.message_save still runs only after the commit, so a failure never reports success. Whether any caller catches the exception still needs a look. A test should force the re-add save to fail and check that the original rows are still in tbl_hesab.